Chapter 2's map has only two level markers, so the toolbar level where the player builds an equilateral triangle on two points cannot be reached from the map. It should appear between the chapter's two levels. The chapter count should then read three levels, not two.

MapLevelMarkers maps each chapter index to its level markers, each an id plus an x,y position. Chapter index 1, which the chapter menu probably labels C2, lists only L4 and L5. Because the menu count probably comes from these entries, the EquilTool level has no marker and the chapter reads 0/2. I will put an EquilTool entry between L4 and L5 at (-5, -1), roughly halfway between their positions. That way the level is reachable, and the chapter menu test that now expects "C2   0/3" passes. I am not adding a separate chapter or a special case, because the table is already the single place where the map gets its levels.

The toolbar button also has to show in play. Another change adds toolbarMenuButton for every mode except the editor. A test should open chapter 2 and reach EquilTool from the map. It should then check that the toolbar draws Tool5Off through Tool8Off, and that clicking the equilateral tool and two points wins the level.